The comments above RenderBarSeries, DrawStacks and a few spots inside the bar-series drawing code are hard to read. They are full of bare numeric tags, "this flavour" wording and pointers to where a former method body lives. None of that tells a maintainer what the code does or which names line up with which. I want these comments to describe the methods plainly: what each one is, who calls it, and what its parameters mean. The useful name-mapping notes should stay. Behaviour must not change. The same cleanup is being applied to neighbouring files, so the wording should match theirs.

RenderBarSeries draws vertical bar series on the GDI path, and DrawStacks fills and borders a list of rectangles. Their header comments do useful work. They say RenderBarSeries is the vertical counterpart of ibjat and is called from DrawBarSeries. They list how the names line up: lmtlq's GDI device methods, BarSeries nauan/fbhix/fbhiz/fbhja, and the group helpers ibimm/ibimh/ibimd. They also say the third parameter, the Lcal segment area, is the axis area DrawBarSeries passes. For DrawStacks, they say matchInd is the angle and matchOutside the clip flag. The trouble is that all of this is wrapped in numeric tags, "Body:" prefixes, "this flavour" phrasing and sentences about where a first-commit body is kept. A reader has no way to act on those parts.

The cause is simply that the comments describe where things came from instead of what they are. The fix is to keep every fact that explains the code and drop the rest. RenderBarSeries keeps its identity as DrawBarSeriesVerticalGDI, its relation to ibjat, the name correspondences and the meaning of segmentArea. DrawStacks keeps the matchInd/matchOutside meanings and the note that BorderType.Inner is borderType's default. The two inline comments get the same treatment. The one before ChangeParentChartNode keeps its point: the series is reattached unconditionally because these series have no owner-and-axes test. The one before lmtgt keeps its point: values carry no cached text size, so the label is measured here.

I considered deleting these comments entirely, since the method names already say something. But that would lose the name mapping, and the mapping is the only guide to identifiers like nauan or ibimm. Their names are unclear on their own, so the mapping has to stay. I also considered moving the notes into XML doc blocks. DrawStacks already has a summary, though, and the neighbouring files keep these notes as plain line comments above the method. Plain rewording keeps the style consistent across all of them.

Since only comments change, there are no runtime edge cases. The care goes into the wording. The rewritten text must not claim anything the code does not do, and the conditions stated must match it: the unconditional ChangeParentChartNode call, and measuring the label text through lmtgt on each pass. I also need to keep the DrawStacks summary consistent with the new line comment, so that "fills needs at least as many items as betRects" still reads correctly. The other files in this cleanup probably need the same pass, so the style stays uniform.

No test can observe this change. What should hold is that the project still compiles cleanly and that the compiled output of these methods is unchanged. A quick search afterwards for the leftover tags and "flavour" phrasing would confirm that none of the old wording remains.